When the database mediator reports that a record set is exhausted, that no record set exists, that an argument is invalid, or that a call was made out of order, the connector collapses all of these into a generic internal-error code. Callers cannot tell normal end-of-data apart from a real failure. Each of these conditions should come through as its own distinct connector return code.

The conversion from Lib.DBMediator.E_ReturnCode to ConnectorReturnCode passes through a set of codes whose numeric values line up, casting them directly. Everything else lands in the default branch and returns DBMediatorInternlError. The comment there says this branch is never reached because the two sides share a version. That is not true: InvalidArgument, RecordSetNotExist, EndofRecordSet and InvalidFunctionCall do reach it. As a result, a caller walking records with GetRecord cannot detect the end cleanly.

I map these four explicitly by name instead of adding them to the cast group. I cannot be sure their integer values match on both enums, and naming each pair makes that question irrelevant. The default stays as a fallback for mediator codes that have no connector counterpart, and I reword its comment to say so. A test should assert that GetRecord past the last row returns EndofRecordSet specifically, not just something other than Success.